The special fee record page does not set itself up when it opens. Its fee object is never bound to the service, the stored record (or a blank new one) is not shown on first visit, and the save button gets no caption or tooltip. It should open like the other fee and invoice record pages.

Right now the class has no Page_Load. So nothing binds oFinFee to G_objService, and nothing fills the form on the first request. The save done by BtnSave's server click probably runs against an unbound object. The button caption, its title and PrvCheck are also never applied. The sibling record pages, TMSFeeRec among them, get a Page_Load of the same shape, so I mirror it here rather than invent a different setup.

On every request I call SetService first. Only when it is not a postback do I load and show the record, so posted edits are not overwritten. If m_lKeyID is above zero I call LoadFromDB. On success I call ShowFrObj. On failure I set m_strErrorMsg to "Load Data Error!" followed by oFinFee.ErrorMessage and show nothing. A key of zero or less shows the blank object. The caption (7004008), the title (7004009) and PrvCheck run on every request. I still need to check that the Load event is wired to Page_Load in this class. Tests should cover a valid key loading and showing, a zero key giving a blank form, a failed load giving the message, and a postback not reloading.